When a FriLo import fails partway, the failure leaves the thread running under the invariant culture and leaves the view controller disabled. A line that ends early also crashes the number reader instead of reading its missing values as 0. Both should behave gracefully.

The import saves Thread.CurrentThread.CurrentCulture, switches to InvariantCulture and calls LoadFriLo. Only afterwards does it put the saved culture back. If LoadFriLo throws, for example an IOException on a line it refuses, that restore never runs. The caller's thread then stays on the invariant culture. The viewController, which is probably disabled before loading, is also never re-enabled or refreshed. I wrap the call and restore the culture, set viewController.Enabled back to true and call Refresh in a catch, then rethrow so callers still see the original failure. I choose catch-and-rethrow over finally because the success path already restores the culture and may handle the controller differently further on. I would rather not duplicate or reorder that.

Separately, the value reader checks zeile[0] for a quote without checking the length. So an empty remainder throws IndexOutOfRange. The extra length guard lets that case fall through to the existing zero result. A test should import under de-DE, expect the IOException, and assert the culture is still de-DE afterwards. It should also check that a short LOAD_B6 line imports with the missing factors read as 0.